The paged matrix printing routine in ReportUtilities sets its layout options through member names that are unclear and say nothing about what they control: the first-page flag, the label ruler, the page title, and the header bold and underline switches. Other report modules refer to the same settings by yet other names. The shared layout structure needs one readable, consistent set of member names that every report module uses, so the project builds against a single definition. Printed output must stay the same: paging, titles, and header formatting should not change.

Right now the routine sets one opaque layout member to 1 before the row and column loops, with a comment saying that this marks the first page so the title is printed. For each page it copies printType.LabelRuler and printType.Page into two more opaque members, then calls WriteReport, ApplyTabStops and SetScrollDirections. In the header Select Case, two further opaque members carry the underline and bold flags. With one header row, both come from printType before the row and are cleared after it. With two header rows, underline is 0 and bold is set for the first row, underline is switched on only for the second row, and both are cleared at the end.

The root problem is naming. None of these member names tells a reader which field is the ruler, which is the page title, or which flag means underline or bold. The other modules disagree with each other as well: MatrixOps uses SectionStart, LabelRuler and Page; SimulationReporter uses HeaderRuler and PageInfo; the Charting report code uses StartNewPage and Page.Line2a. They all set the same conceptual fields on a PlotLayout. I am settling the structure on Ruler, PageTitle, SectionStarted, BoldHeaders and UnderlineHeaders, along with the other member renames in the same structure, and pointing every caller at those names.

I prefer renaming the references directly over the alternatives. VB structures cannot alias a field. Wrapping the members in properties that forward to the old names would keep two vocabularies alive and add indirection to a hot printing loop. A direct rename keeps every assignment, its value and its position exactly as they are, so paging and header formatting behave the same. That matters for the two-header case, which relies on underline being off for the first row and on only for the second.

The details I need to preserve are semantic, not syntactic. The structure's own comment says Ruler and PageTitle are value-type structures, and that copying shares the Ruler's TB and Style arrays. The assignment from printType.LabelRuler therefore copies numbers and strings but aliases those arrays, the same as before. The reset to 0 after each header block has to stay in both cases, or data rows would pick up the header formatting. The flag set to 1 happens once, before the loops, and should stay there rather than moving inside them.

Other code has to move in step. MatrixOps, SimulationReporter (including the place where printSettings.Page is copied from the layout's page title), and the Charting report code that currently writes StartNewPage all need the new names. The structure also renames or replaces members such as Row, Column, ImagePath, Scale, Spacing and RowActive, and FontStyle2's ForeColor becomes Color. Any remaining readers of those members probably exist elsewhere in the project and still need a search before this builds cleanly.

For verification, the first check is that the whole solution compiles with no leftover references to the old members. Beyond that, a test should pin down behaviour. The worked example in the comment gives 9 pages for 25 rows, MaxRows 10, 7 columns and MaxColumns 3. Header rows should be bold and underlined as printType says for one header, and only the second row underlined for two headers. Data rows should carry neither flag, and the title should print on the first page.